In the PauseTests check that a second start tap at the quay does not restart the run, the wait for the ferry's "tiaodan" rotation tween is a hand-written stepping loop. It should use the project's shared time-bounded wait, so this test reads and behaves like the other waits.

Right now the test spins its own loop. It steps the Host by 0.02 until the TweenRotation on the "tiaodan" object is enabled or Time.time passes a 30-second deadline. MainScene.Play already exists. Judging from its signature it takes a timeout and a stop condition, so it probably does this same bounded stepping in one place. I want to pass it 30 and a lambda that checks the tween's enabled flag, which keeps the condition and the limit as they are.

I am not sure Play uses the same 0.02 step size, and I should check that before relying on it. I also need to check whether it asserts or throws on timeout. The old loop just ran out and carried on to Click, so the failure showed up later, at the B_GAMERUN assert. The loop that waits for B_GAMERUN right after this stays as it is for now. The test still has to confirm that one extra click at the quay ends with B_GAMERUN true.